The data-access code for ER and EV discharges has misspelled local variable names. Lists of results are called `ojbList`, the update query builders are called `sbSqlQery`, and the single-record EV lookups use `dishargeEV`. In one method, a variable holding a single `DischargesEVDbModel` is also named as if it were a list. These names make the code harder to read and search, and they do not match the spelling used elsewhere in the same file. Consistent, correct names are wanted. Queries, parameters, return values and error handling must not change.

This file has a set of query methods for the ER and EV discharge tables. Each one opens a `SqlConnection`, builds SQL in a `StringBuilder`, and either reads rows into models or runs an update. The readers collect results into a local called `ojbList`, start it as null, create it only when `rdr.HasRows`, and return it. The two single-record EV readers fill `dishargeEV`. One reader builds a lone `DischargesEVDbModel` from `ReportingYear` and `EmergencyVisits` but stores it in a variable also called `ojbList`, which suggests a collection. The two update methods build their statements in `sbSqlQery`, while the other methods in the file call their builder `sbSqlQuery` and set it to null afterwards. None of these spellings are deliberate; they are typos that recur from method to method.

I plan to rename only the locals: `ojbList` becomes `objList` wherever it holds a list, and `dishargeEV` becomes `dischargeEV`. The misnamed single model in the year-summary reader becomes `dischargeEV` rather than `objList`, because it is not a list. `sbSqlQery` becomes `sbSqlQuery` in both update methods, which matches the builder name the rest of the file already uses. Each renamed variable is local to its own method. The change cannot reach callers, the models, or the SQL text. Public method names and signatures stay as they are, since renaming those would ripple into other code.

I am deliberately not cleaning up anything else while I am in here. The update builders wrap constant strings in `string.Format` with no arguments. Connections are both disposed by `using` and closed explicitly. The readers return null instead of an empty list when there are no rows. Each of these is tempting, but changing any of them would alter behaviour or make this harder to review as a pure rename. The null-versus-empty return in particular is something callers may depend on, so I keep it.

The main thing to check is collisions. Because `sbSqlQery` becomes `sbSqlQuery` in the update methods, I need to confirm that neither method already declares a `sbSqlQuery` in the same scope. Likewise, `dischargeEV` must not already exist in the methods where I introduce it. The compiler would reject a duplicate, so a clean build settles this. I also need to catch every use of each renamed variable inside its method: the declaration, the assignment inside the `HasRows` branch, every `Add` call, and the `return`. Missing one would leave a reference to a name that no longer exists.

Beyond this file, the same kind of naming tidy-up belongs in the sibling query classes in this namespace. That includes the operations mortality deaths query, with its `ConnMED`, `sbsq` and `ouputpatient`; the discharges morbidity query, with `dobList`; and the minor operations query, with `cons`. I should handle those the same way, with local renames only, so the data-access layer reads consistently. Other query files probably share the pattern and are worth a search.

For verification, the key requirement is that behaviour is identical. The project must compile. Any existing tests around these queries should pass unchanged. If there is coverage, the tests should confirm three things: the list readers still return null when there are no rows and a populated list when there are; the single-record EV readers return a model with the same fields; and the ER and EV updates still send the same parameterised statement and affect the row identified by `@ID` or `@Id`.